The card-programming screen has three bugs. Deleting rows from the write list leaves their records queued, so they still get written. Importing hex data keeps the letters G and H, which are not hex digits. Going back to data entry leaves the old rows in the write list. Only what the user still sees should be written, and only valid hex should be accepted.

When the user deletes selected rows, the loop walks from the end and removes each item from WriteStrs. It never touches RecordToWrite, so the two drift apart and deleted rows are still written. I'll remove the record at col[i].Index before removing the list item, while the index is still valid. Walking from the end keeps the lower indices stable. That only holds if RecordToWrite and WriteStrs share order, which I probably should confirm where records are added. Import filters hex with [^a-hA-H0-9], which keeps g and h. It should be a-f. The clipboard paste filter in the other file has the same range and gets the same fix.

The method that returns to data entry hides WriteStrs but leaves its items in place. I'll clear the list there. I still need to check whether RecordToWrite is cleared on that path too, or the lists drift apart again. Tests should cover three things: deleting several non-adjacent rows writes exactly the remaining records; importing "0A1G2H" in hex mode gives "0A12"; and returning to data entry leaves an empty list.